Setting MeasurementMode on the alignment grid before it is bound to data misbehaves. At that point no columns exist yet, so the metric/imperial column choice cannot take effect. A mode chosen at construction should still end up applied once binding has generated the columns: imperial columns visible, metric hidden.

Right now the MeasurementMode setter stores the value and always calls SetMeasurementColumnVisibility. Before DataSource is assigned the grid has no generated columns, so that call has nothing to work on and probably fails when it looks up "Code" or "CodeImperial". The stored field is meant to be the single source of truth, and OnDataBindingComplete is expected to apply it later. So I only need the setter to refresh visibility when ColumnCount is above zero and leave the pre-binding case to the binding-complete path. The other choice is to make SetMeasurementColumnVisibility tolerate missing columns. I'd rather keep that method strict and put the guard where the timing problem actually arises. I still need to confirm that OnDataBindingComplete really applies the stored mode.

The field's comment should also say that visibility is refreshed only once binding has generated the columns. The test builds an AlignmentGridView with MeasurementMode set to Imperial and a BindingContext, creates the control, and then assigns CurrentElements as the DataSource. It asserts "Code" is hidden and "CodeImperial" is visible. That pins down both that setting the mode early doesn't fail and that the mode survives binding.